Some bridge-exposed members, such as a child-entity collection getter and the login-form opener, need to say they require a specific product licence, and some need to say they must run on the UI thread. Today the UI-side JSBridgeInvoke attribute records only whether invocation is allowed, so neither requirement can be stated.

Right now JSBridgeInvokeAttribute in Renvaren.UI has one constructor taking allowInvoke, which defaults to true and sets AllowInvoke. Call sites that need a licence, like DetailCollection and OpenLoginForm, use a Renvaren.Common form of the attribute with a LicenseProduct argument. I want them to use the Renvaren.UI attribute, so it has to accept a product. I'll add mainThread as a second optional parameter, defaulting to false, so existing [JSBridgeInvoke] and [JSBridgeInvoke(false)] usages keep compiling unchanged. I'll also add a constructor taking a LicenseProduct that chains to this(true). Keeping this on one attribute, not adding a second one, means the bridge still reads a single attribute per member.

Product is nullable so null plainly means no licence is needed, and both new properties get private setters. One limit is that the product constructor cannot also set MainThread. The bridge dispatcher probably has to honour both properties, and that still needs a look. A reflection test should pin down the defaults (Product null, MainThread false, AllowInvoke true) and check that the product constructor sets Product and leaves AllowInvoke true.